The server-side reader for accounts (FilterEkosuvl) ignores several filters that the client sends. If a caller asks for the active budget representative, the result comes back as if no such filter had been set. The same goes for the budget-selection mode, the KBU access level and the uea/ueb column switching. Accounts that should be joined to their budget representative, or narrowed by those options, therefore come back unfiltered or with the wrong uea/ueb values. These filters need to take effect on the server as the client intends, so that the active-budget-representative view returns the right rows and columns.

The server logic keys everything off a set of uppercase members of FilterEkosuvl: IFERROR, JIZ_EKOVUVL, UEA, UEB, VOLBA_ROZPOCTU and RIDI_SE_STAV_PKBU. The same enum also has camel-case members for the same concepts: aktivniRozpoctovyReprezentant, pristupKBU, uea_rr, ueb_rr, rezimVyberuDleKnihy and urovenPristupuKBU. The client reader exposes FilterAktivniRozpoctovyReprezentant, which probably sends the camel-case id. Every check here compares against the uppercase one, so the flag never matches. selRR stays 0, the filterIferror branch that rewrites a value of 2 to 1 and later resets it to 0 and back to 2 never runs, and the uea/ueb columns always resolve to v.uea_uc and v.ueb_uc.

The underlying problem is two parallel names for one filter, and only one of them is ever set. I could make the client send the uppercase ids instead. That would keep the cryptic names (IFERROR says nothing about budget representatives) and still leave duplicate members around. I could also alias them in the enum, for example IFERROR = aktivniRozpoctovyReprezentant. C# rejects two case labels with the same constant value, though, and the switch here would need both, so the aliases would have to go anyway. The cleanest fix is to point the server at the camel-case members and drop the uppercase duplicates from the interface enum, keeping AKTIVITA_HO, which has no twin.

The mapping is: IFERROR becomes aktivniRozpoctovyReprezentant in the three filterIferror loops, the selRR detection and its switch case. JIZ_EKOVUVL becomes pristupKBU, both where it sets hasVolbaZaokr and in the case that disables the grid filter as "used for other purposes". UEA and UEB become uea_rr and ueb_rr, and they keep choosing between a.uea/a.ueb and v.uea_uc/v.ueb_uc by selRR. VOLBA_ROZPOCTU becomes rezimVyberuDleKnihy and RIDI_SE_STAV_PKBU becomes urovenPristupuKBU; their bodies stay as they are. The pristupKBU case deliberately disables the grid filter, so it must not also be handled as an ordinary column filter.

Edge cases sit mostly around selRR. At 0 nothing changes. At 1 the uea/ueb columns come from the representative alias "a", and the aktivniRozpoctovyReprezentant grid filter is disabled. At 2 the temporary rewrite to 1 and 0 has to restore 2 afterwards, so the caller's filter object ends up unchanged. Because the camel-case members are now actually set by callers, these paths will start running for real. Whatever the query does with alias "a" when selRR is 1 deserves a careful look, since it will now be exercised.

Removing the members renumbers AKTIVITA_HO, which moves up to sit right after rezimVyberuDleKnihy. I still need to check that no filter ids are persisted or passed around as integers anywhere, and that no other file refers to the removed names. Any such reference becomes a compile error, which is useful because it surfaces them all.

A test should pin down the user-visible behaviour. I seed two accounts for 2026 and an ekovabu row that maps only the first one's uea_uc/ueb_uc to a representative '241'/'0100'. Then I read with FilterRok 2026 and FilterAktivniRozpoctovyReprezentant set to 1. The expectation is a single row for bu_vl '19-2000145399' whose uea_rr is '241'. That shows the flag arrives under the id the reader sends, the representative is joined, and uea_rr comes from the representative rather than from the account's own uea_uc.